Removing empty rows or columns from a worksheet leaves some of them behind when the data does not start in the first row or column. Every empty row and column in the sheet should be removed, wherever the used area begins.

`RemoveEmptyRows` and `RemoveEmptyColumns` walk backwards from `UsedRange.Rows.Count` (or `Columns.Count`) down to 1. They delete each row or column for which `CountA` is zero. That count is the size of the used range, not the index of its last row or column. When the range starts lower down or further right, the loop begins too early and never reaches the empty rows or columns near the end of the data. The fix is to start the loop at `UsedRange.Row + Rows.Count - 1`, which is the real last index, and the same with `Column` for columns. This needs no other lookup, and it stays close to the existing loop. Walking down to 1 still clears leading empty rows outside the used range. Deleting from the bottom up keeps the remaining indices valid.

The theory data should put content well past the used range's size. For rows, I put eight empty rows before `a`, then two empty rows, then a row with only column B filled. For columns, the data starts in column I, with an empty column between `a` and `b`, and a second row reaching column K. The expected output should be compact: "a\n\tc" and "a\t\tb\n\tc". This pins down that gaps inside the data and at the start both disappear. An empty cell inside a row that has other content must stay, because that row or column still counts as non-empty.